The shared info bar factory in Intel.CommonTools can only build the common InfoBar type. The SYCL toolsets package has its own info bar type and needs to reuse the same creation logic to get it. That logic covers the main-thread switch, the shell lookup, the main-window host check and releasing the shell reference. Copying it into the package would let the two versions drift apart.

Today InfoBarFactory.CreateAsync switches to the main thread and asks the shell for VSSPROPID_MainWindowInfoBarHost. If the value is an IVsInfoBarHost, it returns a new InfoBar built from the service provider and host. It returns null when the shell or the host is unavailable and releases the shell reference in a finally block. The concrete InfoBar construction and the Task<InfoBar> return type are the only things that tie it to one type. I want a generic public InfoBarFactory<TInfoBar> that builds the requested type through Activator.CreateInstance with (serviceProvider, host). The existing non-generic InfoBarFactory becomes an empty subclass bound to InfoBar, so current callers compile unchanged. The SYCLToolsets package can then declare its own InfoBarFactory deriving from InfoBarFactory<InfoBar>, where InfoBar resolves to its own type.

The constraint is only "class", so nothing checks at compile time that the type has the right constructor. A type without a public (IServiceProvider, IVsInfoBarHost) constructor fails at runtime. The failure surfaces as a MissingMethodException, and exceptions thrown inside that constructor probably arrive wrapped in TargetInvocationException. I considered a factory delegate or an interface instead. I am keeping reflection because it leaves the static CreateAsync signature intact. The generic class must be public so the other assembly can derive from it. The null-on-missing-host path and the shell release need to stay as they are. A test should confirm that the package factory returns the package's own info bar type and that the common factory still returns the common InfoBar.